Tidy the navigation heightfield code so that its names and forms say what they mean. A factor along the depth axis is called a height factor, and a variable holding the area's height is called a start Y. Behaviour must stay exactly the same.

In the terrain sampling loop, the factor taken from depthIdx over DepthCount is named heightFactor, and it scales worldPos.z. That is easy to confuse with heightFactorOfSample, which really is about height, so I rename it depthFactor. The span is built with an empty object initializer that does nothing, so I collapse it to a plain constructor call with the same arguments (-1, height, SpanFlags.Walkable). The rasterizer has the same kind of problem. startY holds the area's height, not a Y position, and the comment already calls it the height of the area, so it becomes areaHeight in the skip check and the clamp.

I leave all arithmetic alone. ClipPoly's negated offsets only lose redundant parentheses. numVertsInB is now declared at its ClipPoly call, which is given numVertsIn directly, so each cell in the row still starts from the row count. A test should check that the heightfield and the rasterized spans stay identical on an existing scene.